Comparing a WorkTeamIdKey or WorkTeamNameKey to a null WorkTeam with == throws a null reference exception instead of returning a result. A null record should compare equal only to a null key, so callers can compare keys against records that may be null without guarding first.

Right now the mixed operators ==(WorkTeamIdKey, WorkTeam) and ==(WorkTeamNameKey, WorkTeam) go straight to o2.WorkTeamIdKey or o2.WorkTeamNameKey. They cast that to the key type and defer to the key-to-key comparison. The existing comments even admit that a null record throws. A record whose key property is null already works, because the key comparison treats null keys, and the comment says such a record equals only a null key.

My fix is a guard at the top of each operator. If o2 is null, I return whether o1 is null. I cast both to object first, because writing o2 == null would resolve back into these same overloaded operators and could recurse. I'm guarding in place rather than routing through Equals, since that keeps the current key semantics unchanged. The matching != operators probably negate ==, but I still need to confirm that, and to check the reversed-argument overloads and the other key types. Tests should pin down a null key against a null record (true), a non-null key against a null record (false), and no exception in either case.